The blacklisted-vehicle admin controller is hard to read because its local variable names say nothing about what they hold. In the add, edit and delete actions, the same names like `vehicleModel`, `vehicleModels` and `maxModel` are used for a list of duplicate matches in one place, a single loaded record in another, and a computed next ID in a third. A reader has to trace each query to work out what it returns. I want these locals renamed so each name says what it holds. The controller's behaviour, queries and messages must stay exactly as they are.

Right now the add action has two branches. One loops over `PlazaList` when the project is plaza-scoped. The other runs when `sessionkeys.ProjectTypeID == 1`. Each branch queries `BlacklistedVehicleList` for rows with the same `VehicleNumber` and stores the result in `vehicleModels` or `vehicleModel`. If the count is zero, it inserts. Otherwise it checks element zero and sets the "Duplicate vehicle number." message. The next primary key comes from a `Max(x => (int?)x.ID)` query, stored in `maxModel`. The edit action loads one record with `FirstOrDefault` into `vehicleModel`, and the delete action does the same. So a single name stands for a list in one method and an entity in another, and "maxModel" is not a model at all but a nullable int.

That mismatch is the whole problem. Nothing is broken at runtime. The cost is the mental work needed to check that `vehicleModel[0]` indexes a list while `vehicleModel.Active` sets a field on an entity.

I choose names by role, not by type. The duplicate-check lists become `duplicates`, since their only job is to detect an existing vehicle number. The max query becomes `maxID`, because it yields an ID. The single loaded record in edit and delete becomes `blacklistedVehicle`, which names the domain object. I could also fold the redundant `duplicates[0].VehicleNumber == newBlacklisted.VehicleNumber` check into the `Count` test, or pull the max-ID logic into a helper. I leave both alone. The task is a rename only, and changing control flow or query shape would widen the review surface and could shift behaviour. The plaza branch also has odd details I keep as they are: it allocates `showBlacklistedVehicleList` and then reassigns it to `newBlacklisted`, and it reads `AddDate`. The two max-ID formulas also differ: one treats a result of zero as 1, the other only treats null as 1. That difference stays too.

For edge cases, each rename must stay inside its own scope. The plaza branch declares `duplicates` and `maxID` inside the `foreach`. The project branch declares its own inside the `else if`, so the two never collide. In the project branch, `maxID` is reassigned and then read through `.Value`. Keeping it a `var` inferred as `int?` preserves that. In delete, the record is still dereferenced without a null check, exactly as before. I am only changing the name, and I should not quietly claim that path is sound.

Nothing outside these methods refers to these locals, so no other code needs to change. I still want a compile to confirm every occurrence was caught, especially the nine member assignments in edit and the `session.SaveOrUpdate` and `session.Save` calls, which must now pass the renamed variable.

Existing tests are enough here, as long as they pin down behaviour. Adding a vehicle number that already exists should still return the duplicate message in both project types. Adding a new one should get an ID one past the current max, or 1 when the table or plaza is empty. Editing should update the listed fields. Deleting should set `Active` to 0 and stamp `ModifyBy` and `ModifyDate`. Output identical to today's is the acceptance criterion.